Checks for a course with no saved status are written inconsistently across the code. Some cast the loaded status to int and compare it with 0, others compare it with default(CourseStatus). The "never saved" state should be named explicitly, so the unlock logic reads clearly and agrees everywhere.

In CourseStateController, when a course is complete, I reopen its successor if SaveLoader.LoadCourseStatus(course + 1) is locked or casts to the int 0. The 0 is the value a status has when nothing was ever saved. The same idea appears in CourseStatusButton, which also uses an int cast. CourseController writes it as default(CourseStatus). Two spellings of one condition in three places are easy to get out of step, and a raw 0 says nothing about what it means.

I'll compare against the named enum member CourseStatus.unknown in all three places. This only works if unknown's underlying value is 0. If the enum gets reordered, unknown may no longer equal the zero default, and unsaved courses would silently stop unlocking. That needs a look in the enum definition, and it is worth pinning down there. A test should check that a course with nothing saved still loads as CourseStatus.unknown. It should also check that completing course N turns a locked or unsaved N+1 into available, while an available or complete N+1 stays as it is.